Many callers ask ConfigManager for settings by names it does not know. They pass ConfigFile.Behavior, ConfigFile.User, AutoShareSettings and the like. They use server-state names such as Online, Offline and BUSY, and auth names such as GoogleDocs or OpenCloud. They also read a string setting without giving a default. None of this builds today.

Those names should be accepted and resolve to the existing files and states. Product-level names should mean BackMeUp.xml and user-level names should mean UserPrefs.xml. A string key that is absent and has no default should read as an empty string, so the callers work unchanged.

Today ConfigFile has only five members: ConfigManagerXML, BackMeUpXML, RegisteredProvidersXML, UserPrefsXML and RssUserPrefsXML. ServerStatus runs from Connected = 1 to Maintenance = 6. AuthTypes is just Default and OAuth. GetSettingStr needs an explicit default. Callers written against other vocabularies therefore fail to compile. Examples are Behavior, User, Settings and USER_CONFIG for files, Online, EchoFailed and LogingIn for states, and NONE and OAUTH2_LEGGED for auth. Each name names a concept that already exists here under another label.

I could add new enum members with their own values and map them in the switch near GetSettingStr. That multiplies cases and risks a name falling through to a default branch. Instead I declare each alias as equal to an existing member: Behavior = BackMeUpXML, User = UserPrefsXML, Offline = Disconnected, OpenCloud = OAuth, and so on. The underlying values stay the same, so every existing switch and comparison treats an alias exactly like its target. No new case labels are needed. Adding them would in fact be a duplicate-case error. One edge case is that ToString on such a value may return any of the names that share it. Nothing should rely on the printed name of these enums, and any such use probably still needs a look. For the default-less read, I add a three-argument GetSettingStr that passes string.Empty to the four-argument form. I drop the DrariFen.Utility.ToolKit using. I should confirm nothing in this file still needs it.

A test should pin down three behaviours. An absent key in BackMeUp.xml read through the three-argument form yields an empty string. Reading through ConfigFile.Behavior hits BackMeUp.xml. Saving through ConfigFile.User lands in the user's UserPrefs.xml and leaves BackMeUp.xml's value for the same key untouched.